Two commands of the automation pipe answer the test client wrongly. When an export is asked for with no partition selected, the export fails at once, but the reply can still say OK, or the command can stall, because that failure gets lost. Toggling a table expander in a view without an expandable table sends "Failed" and then "OK" as well, so the client reads two answers to one request. Each command should give exactly one correct reply, so tests can trust the pipe.

For the export command, `_waitingFor` is set to "TaskOK" only after `Dispatcher.Invoke` has returned, just before `_waitForDone.Wait()`. The view model's export now raises "TaskFailed" on its warning path, where no partition is selected, and it does that synchronously inside the invoke. So the failure notice arrives before `_waitingFor` holds "TaskOK". The property-changed handler probably only acts when it is waiting for something, which means the notice is dropped or its result overwritten. The reply can then be OK, or the wait may never be released. I want to assign `_waitingFor` before the dispatcher call, inside the check for a current project, so a failure raised at once is seen. The check of `_waitingFor` after the wait stays as it is. I still need to look at the handler to confirm it treats an early TaskFailed the way I expect.

In the expander toggle, the default branch of the switch on `SelectedSubtaskIndex` writes "Failed: View does not contain a table that allows expanding." from inside the dispatcher lambda. The code after `_waitForDone.Wait()` then writes "OK" anyway. That gives two writes, and the client's next read gets out of step. Rather than adding an early return inside the lambda, which would skip the Release that every branch depends on, I record a local `expandable` flag there and write a single reply after the wait. The reply is either "OK" or the same failure text.

Tests should check that an export with no partition selected replies with the failure and does not hang. They should also check that toggling the expander on a view with no expandable table returns only the failure line, with no trailing OK.